The use case contract only offers a single async Execute that returns an object when it finishes. Callers get no signal while work is in progress. Long operations such as the boot-mode firmware update need a way to notify subscribers. Every use case should expose the same notification hook under one contract.

Today UpdateFirmwareBootModeUseCase derives from UseCase and overrides Execute. Execute just awaits _repository.UpdateFirmware() and returns the result, so there is nothing a caller can subscribe to. The contract itself is being reworked, and UseCase probably becomes an interface that declares both Execute and an EventHandler event. Once that happens, override no longer compiles and each implementer has to declare the event itself.

So I drop override, keep the same Execute signature and body, and add a public EventHandler event, which means importing System. I could keep an abstract base class and put the event there. But the other use cases are being reshaped in the same way: DisconnectUseCase, the stored-data use cases and the Selreno use cases. I'll stay consistent with them. Nothing raises the event yet, so behaviour is unchanged. A test should still pin down that Execute returns the repository's UpdateFirmware result, and that the class satisfies the UseCase contract.